In the fixed-width definition editor, if I type a new name for an identifier and then immediately click New Column, the new column is created under the identifier's old name rather than the one I just entered. That leaves it attached to an identifier that no longer exists. The column should take the renamed identifier's name, and the editor should then close cleanly with no error dialogs.

CreateNewColumn receives idNo, which was captured before anything else happens. It then calls CloseEditing, which commits pending edits from the identifier property panel, and that can rename the identifier. After that it builds the Column using the idNo it was given, which is now stale. The fix is to find the Identifier object by its current name with FindIdentifier before CloseEditing runs. After a successful close, I read owner.IDNo back so the column picks up the committed name. If no identifier matches, owner is Nothing and I keep the passed-in idNo as before. I could instead change the callers to pass the name after committing, but every caller would need that fix. Resolving it inside CreateNewColumn covers all of them at once. It does assume CloseEditing renames the same object rather than replacing it, which I should confirm.

The test needs to open an editor on a one-line fixed-width source, add an identifier, set its pattern to "DTL" and its IdNoTextBox to "DETAIL", then click btnNewColumn. It should assert that the single column in ColumnCollection has IDNo "DETAIL", that CloseEditing afterwards returns True, and that no modal messages were raised.